Two export/import paths give broken geometry. First, a binary STL whose 80-byte header happens to start with "solid " goes to the ASCII reader on import, so such files load wrongly. Some writers, possibly including our own parser's writer, produce headers like this. Second, exporting polar height data to X3D with Polar2X3D should give a closed solid, but the back floor is stitched to the wrong points. Both binary STLs with that header and the exported polar X3D should come out correct, and tests should guard both.

CheckIsAscii reads the first six characters and returns true when they are "solid " in any case. It never looks at the rest of the file, so a binary STL with that header is sent to ImportSTLAscii. I want to keep the text check and add a test for the binary layout. If the file is at least 84 bytes long, I read the facet count as a UInt32 at offset 80. When the file length is exactly 84 + 50 × count, I treat it as binary. I could instead scan for "facet" or for bytes that are not text, but the length test is cheap and matches the binary format exactly. A file shorter than 84 bytes keeps the text answer. A text file whose length happens to match is very unlikely. The comment in Import that says such files go to the text reader also needs rewording.

In Polar2X3D, the comment on the back cap admits that it reuses the Zernike layout's indices. The fan goes from (rings+2)*merid+m to ring rings+1, and those are inner back rings, not the back-centre points. The meridian-ring loop also runs to rings+4. I will end that loop at rings+3. The back floor will then fan from the back-centre points at (rings+4)*merid+m to ring rings+3, the last ring that loop reaches. The closing triangle of the fan gets the same change, in both indices and indices2.

The STL test writes a binary file whose header starts "solid " and imports it through cls3DFileIO. It should check that the single facet gives three vertices. The X3D test should pin down the closed-solid property. It welds points by their coordinate text and skips triangles of zero area, such as the rim copy and the repeated back-centre points. It then requires every directed edge to appear once and its reverse to appear too. That catches both the stray ring stitching and the misplaced cap.